The routine that attaches extended data to an object builds each typed value with an explicit integer cast on the type code, even though the code is already compared as a short just above. The repeated casts add noise to all four branches and make them harder to read. Tidy these constructions so they read cleanly while writing exactly the same extended data as today.

The method opens the object for read and checks `type` against `DxfCode.ExtendedDataReal`, `ExtendedDataInteger32`, `ExtendedDataAsciiString` and `ExtendedDataInteger16`, each compared as `(short)`. So `type` is probably a short. Each branch builds a `ResultBuffer` that starts with the registered app name `EEDName`, followed by a `TypedValue` whose code is `(int)type` and whose payload is `value` cast to double, int, string or short. The `(int)` on `type` adds nothing: a short widens to int implicitly, so the same `TypedValue` constructor should be chosen without the cast. I want to drop the cast on the type code in all four branches and pass `type` directly.

I leave the casts on `value` alone, because they choose the boxed payload type that gets stored. Changing them would change what is written. The `(int)DxfCode.ExtendedDataRegAppName` casts are on an enum, where a cast is actually needed, so they stay. I should confirm that `TypedValue` has no short-typed overload that would now be picked in place of the int one. If it does, I should check that it behaves the same. Behaviour should not change: a quick check that writes each of the four value kinds, then reads the XData back, should show the same group codes and values as before.